The screen tests each carry their own copies of the same two helpers. One advances the base scene by a number of frames, and one builds a component the way a scene file or prefab would hold it. ScreenGiftsBoot has them, ScreenStage has them again, and SocialWorld has its own frame stepper under another name plus a narrower part builder. Other test classes reach into ScreenGiftsBoot just to borrow its copies. I want one shared definition that every test built on the common test base can use directly. The copies already differ slightly, and keeping them in step by hand is error-prone.

ScreenGiftsBoot is a static helper class. Besides booting the game and reaching the world map, it holds a public Steps(int) that calls BaseScene.Step the given number of times. It also holds a public Part<T>(Transform parent = null). Part creates an inactive GameObject, parents it when a parent is given, adds the component, runs SceneFiller.Fill on it, and leaves it active only when it has a parent. ScreenGiftsTests derives from World but still calls ScreenGiftsBoot.Steps and ScreenGiftsBoot.Part. ScreenMenusTests does the same. ScreenStage has its own protected Steps and public Part with identical bodies. SocialWorld calls its stepper Frames, and its Part always requires a parent and always activates the object.

All of these test classes already share the World base, which sets up each test. That base is the natural home for the helpers. I'll put public static Steps and Part<T> on World, using the optional-parent form, so it covers both the prefab case and the in-scene case. SocialWorld's always-parented version is a subset of that, since its callers pass a parent and get an active object either way. Making the World versions public static matters for ScreenGiftsBoot: it is a static class and not a World subclass, so its Boot path has to call World.Steps(2) explicitly. Inside classes derived from World, the bare names Steps and Part resolve through inheritance.

I could keep ScreenGiftsBoot as the home and point everything at it, which is what some tests already do. That would leave a helper for one test file acting as a shared library, and ScreenStage and SocialWorld would still inherit nothing. Moving the helpers onto World puts them where every test already looks.

Across the files involved, this file drops its two helpers and rewrites its calls. ScreenStage drops its copies. SocialWorld drops Frames and its Part and renames its Frames calls to Steps. ScreenMenusTests switches to the inherited names. While I'm in World, I'll also gather what a fresh process starts without: resetting Host, resetting Singleton<BaseData>, and inserting a new BaseUser. That lets ScreenStage stop doing those resets itself, and lets StartTests become a World subclass. I still need to check that no remaining caller uses ScreenGiftsBoot.Steps, ScreenGiftsBoot.Part, Frames, or a protected Steps. It is also worth a look whether a derived class ends up with a member that hides World's.

Behaviour should not change. The bodies of Steps and Part are the same as the ScreenGiftsBoot copies, so the tests themselves are the check. The quest row claim, the daily gift week panel, reward videos, the language picker, backup and restore, and the social screens should all pass as before. Part with no parent should still give an inactive prefab-like object, and with a parent an active child.